The RTF-to-HTML converter has three problems. First, text inside ignorable starred groups the reader does not understand, such as {\*\generator ...}, ends up in the HTML output, but RTF readers must drop such text. Second, converting a non-Unicode character through its code page to a numeric entity can write past the end of its buffer. Third, on Mono the preview form never converts anything, because loading the RTF into the rich text box raises no change event there. The goal is correct output on both runtimes.

Right now `splat`, the handler for what follows \*, is empty. The reader carries on through the group, and the text of an unknown destination gets rendered. I want `splat` to look ahead from `position`. If the next token is a backslash followed by letters, it reads that keyword and asks `symbolTable` for a processor. When a processor exists it returns, and normal handling goes on. When none exists it skips forward. A backslash skips the next character too, so \{ and \} don't count as braces. Each { raises a depth counter. The loop stops at a } met while depth is zero, and `position` is left on that brace so the group closes the usual way. A control symbol after \*, which is not a letter, is left alone. I still need to check that \* actually reaches `splat` through the symbol table in this file, the way the sibling parsers register it.

The code-page path passes `ucLength` to `MultiByteToWideChar`. That count is in wide characters, but `buf` is a byte array of only `ucLength` bytes, so the call can write twice as much as the array holds. I'll size the array at `ucLength * 2` bytes so the count handed to the API fits.

On Mono, setting `rtfEdit.Rtf` raises no TextChanged, and the form probably waits for that event before it converts. I'd rather not call the conversion directly, because on Windows the event already fires and the work would run twice. An empty `AppendText("")` raises the event on Mono and, per the Mono note to be written there, does nothing where setting Rtf already raised it.

Tests should pin down four things:
- An unknown starred group produces no text and the text after it still renders.
- A known starred keyword is still processed.
- Nested braces and escaped braces inside a skipped group are handled.
- On Mono the form produces output.